The loop that builds subtables in the WebAPI services code names its deconstructed variable `suptableInterlisName`. That is a misspelling of "subtable": every nearby name, such as `subtableInfos`, `subtableName` and `GetSubtableSettings`, uses "subtable". The typo makes the code harder to read and to search. The wanted outcome is a consistent, correctly spelled name throughout this method, with no change in behaviour. This is part of a small readability tidy-up across the codebase.

The method gets `subtableInfos` from `subtableSettingsProvider.GetSubtableInfos` and deconstructs each entry into `suptableInterlisName` and `isOpen`. That name is then used in three places. It goes to `dataModelProvider.GetInfosByInterlisName`. It is split on ':' so `.Last()` gives the `subtableName`. It is passed as the third argument to `dialogSettingsProvider.GetSubtableSettings`. The only problem is the spelling. "sup" next to "sub" looks like it might mean something else, and a search for "subtable" misses this variable. Renaming it to `subtableInterlisName` fixes both.

This is a local variable, so the rename touches nothing outside the method. I replace all uses in the loop and check that no other variable in this scope already has that name, since a clash would fail to compile. A compiler-aware rename is safer than a text replace here, because it cannot miss a use or hit a string. The wider tidy-up also changes other files, for example the short `t` in an `Escape` helper becomes `parts`. Those are separate, equally mechanical renames. No new test is needed. The existing tests for subtable loading should still pass unchanged, and a clean build confirms the rename is complete.